The payment service interface still uses receipt-side parameter names. CreatePayment takes payee, receiptType and receiptTime. ModifyPayment takes receiptType and receiptTime, and its doc comment says 收款时间 (receipt time). This misleads anyone reading or calling the payment API. The names and doc comments for both methods should describe paying: the payer, the pay type and the pay time.

The payment service interface looks copied from the receipt side. CreatePayment takes payee, receiptType and receiptTime. ModifyPayment already takes payer, but still uses receiptType and receiptTime. Its receiptTime doc says 收款时间 (receipt time), while receiptType is described as 支出类型 (expense type). The page that calls these methods reads vm.Payer into a local named payee and then passes it along. The remote ModifyPayment maps a parameter named payee to "payer". The values themselves are correct, since they are passed by position. The problem is the wording, which is inconsistent and misleading.

I'm only renaming, so the signatures keep their order and types, and behavior stays the same. In the interface I'll rename to payer, payType and payTime, and correct the doc text to 付款时间 (payment time). I'll make the same renames in the implementation's parameters and its forwarding calls. I'll also rename the page's locals and the remote parameter, leaving the "payer" ParamMapping unchanged. I still need to check whether anything calls these methods with named arguments, because a rename would break that at compile time. There's no behavior for a test to check. A successful build, plus unchanged request parameters for create and modify, is enough.